The ground pound special power script still puts opening braces at the end of the line: on its `if` checks, on the loop over the struck area and on the hostility and immunity guards. The rest of the codebase is moving to Allman style, with each brace on its own line. This file should be brought in line with that convention so the scripts read the same way and later diffs stay clean. Behaviour must not change at all.

In `SpecialZeroGroundPound`, the coroutine does several things in order. It crossfades into `poundAnimation` if the animator has that state, and waits `impactDelay`. It then places and activates `poundFX` and triggers the "CameraShakeStrong" camera animation. Last, it walks the grid cells within `range`, skipping empty, self, dead or non-hostile targets. Immune targets get the Immune swipe text and are skipped. Every other target has `ReceiveDamage` started on it, with an optional stun effect when `stunDuration > 0`. Every block in this stretch opens with a same-line brace. That is the only problem: it clashes with the Allman style that other scripts such as `UIItemInventory` are being converted to.

I will only move each opening brace onto its own line at the indentation of its statement. I won't touch conditions, argument order, or the `continue` and `yield` flow. A wider cleanup is tempting, such as splitting the long guard condition or renaming things, but it would mix real edits into a formatting pass and make review harder. Where the other files expand single-line `if` bodies into braced blocks, I follow the same rule. This file already uses braces everywhere, so here it is purely a matter of where they sit.

No test is needed for new behaviour. The check is that the file compiles and that the ground pound still plays the same way: same animation, the FX at the model's position, the camera shake, immune targets skipped with the swipe text, and stun applied only for a positive duration. Other parts of the file outside these hunks probably need the same pass, so I'll scan the whole file for leftover same-line braces.